The test PDF writer can only produce password-protected files that use RC4 (128 bit, revision 3). Many real PDFs are protected with AES-128 (the AESV2 crypt filter, revision 4), yet nothing in the test suite checks that a document encrypted that way opens with its user password and yields its page text and document information. I want the writer able to produce AES-protected files as well, and the encrypted-file test run against both RC4 and AES, so that AES decryption support is checked and stays working.

Today `Build` writes a catalog, a page tree, a font, a page and content stream for each text, and an optional Info dictionary. When a user password is given, it derives a file key, encrypts each content stream (after Flate compression when `flate` is set) and each Info value with `Rc4(ObjectKey(key, n), ...)`, and writes an Encrypt dictionary with `/V 2 /R 3 /Length 128` plus the O and U entries. `ObjectKey` hashes the file key together with the low three bytes of the object number and two zero generation bytes, and keeps 16 bytes. The only test for encrypted files, `EncryptedFileOpensWithItsUserPassword`, is a single `Fact`, so only RC4 is covered.

AESV2 differs from this in three places. Before hashing, the object key derivation appends a fixed four-byte salt to the object and generation bytes. The data is encrypted with AES-128 in CBC mode with padding, and the 16-byte IV is written in front of the ciphertext. The Encrypt dictionary uses `/V 4 /R 4` with a crypt filter dictionary: `/CF << /StdCF << /CFM /AESV2 /AuthEvent /DocOpen /Length 16 >> >>`, with `/StmF` and `/StrF` both naming `StdCF`. I expect the existing computation of the file key and of O and U to carry over unchanged for revision 4. That still needs a look against what the library expects, because the test will show whether it does.

I'm adding an optional `aes` flag to `Build` that defaults to false, so existing callers keep producing RC4 files. I considered an enum or a second builder, but there are only two variants and they share everything except key salting, the cipher, and the Encrypt dictionary text. A bool keeps the change small. The two encryption call sites, the content stream and the Info values, both go through one helper, `Encrypt(key, objectNumber, data, aes)`. It calls `ObjectKey` with the flag, returns `Rc4` for the old path, and otherwise runs `Aes.Create()`. I'm relying on that class defaulting to CBC mode and PKCS7 padding, which is the padding AESV2 expects.

For the IV I'm using a fixed, simple pattern rather than random bytes, so the generated files stay deterministic and a failure reproduces byte for byte. The IV has to be prepended to the output, not only set on the cipher, because the reader takes it from the first 16 bytes. The stream `/Length` is already computed from `content.Length` after encryption, so it will include the IV and the padding with no further change. Info values are written as hex strings, so arbitrary ciphertext bytes fit there too. The order stays compress-then-encrypt, which matches how a reader undoes the filters. The object numbers passed in stay as they are today, `pageNumber + 1` for content and `infoNumber` for Info, so each encrypted object uses its own key.

Besides the writer, the summary comments need updating to mention AES: the one on the helper class and the one on the test class.

In the test, `EncryptedFileOpensWithItsUserPassword` becomes a `Theory` with `InlineData(false)` and `InlineData(true)`, and it passes `aes` through to `Build` together with `flate: true`, the `Info` entries, and `userPassword: "pw1"`. For both variants it should pin down three things: the document opens with "pw1", the page text comes back as "Secret text", and the encrypted `/Title` string decrypts to "Quarterly report". Together these cover both an encrypted stream and an encrypted string under each cipher.